The service-layer files carry `using` directives for namespaces that do not exist or are not used, such as the error-correction Common and Validation namespaces and several datatable DTO namespaces. These make the build fail or clutter it with warnings. I want them cleaned up so the project compiles cleanly.

This file's header imports `IRPServiceLayer.Standard.ErrorCorrection.Service.Common`, `...Service.Validation`, `Utility.Standard.Dto.Errorcorrection.datatable`, `Utility.Standard.Dto.irp.datatable` and `Utility.Standard.Dto.IRP.datatable`. A sibling command-service file imports the same set. Those namespaces probably don't resolve in the Standard project, or nothing here uses them. The `Common` line also has a stray leading space. The fix is to drop these directives and keep the ones that are still referenced: the DAOs, ICommand, Dto, Errorcorrection, IRP, Util and Vo.Enterprise.

I remove rather than stub the namespaces, because adding empty namespaces would only hide the mess. The risk is that a type used in this file actually lives in one of the removed namespaces. I need to check the body for datatable DTOs or validation helpers before deleting. Other files in the same pass also need alias directives where the remaining imports leave interface names like `IAuditCommandService` ambiguous. The test is that the solution builds without CS0246 or CS0104 errors and the existing tests still pass.